Shape interaction checks the current selection mode through an unqualified `SelectionMode` that is not the selection manager's own enum, while other interactive scripts compare against the manager in several different ways. Shape selection, hovering and dragging should key off the selection manager's single select mode, so every tool agrees on when objects can be picked. The file also carries imports it no longer needs.

Right now ShapeScript gates three behaviours on `app.selectionManager.currentMode == SelectionMode.Select`: the drag branch that claims InteractingObj, the click that exits the menu and sets `selected`, and the hover branch that shows help text. That `SelectionMode` is unqualified, and it probably resolves through one of the `using static` imports at the top (ShowSourceCodeTest, StartPlanScript, TriangleNet.Mesh), not through SelectionManager itself. The other scripts are being moved onto one nested enum, `SelectionManager.Mode`, and one `Select` value. Once that happens, this comparison either stops compiling or compares against a type unrelated to `currentMode`. I'll use the fully qualified `SelectionManager.Mode.Select` in all three places. A `using static SelectionManager` would reintroduce the ambiguity that caused this. The conditions otherwise keep their current shape, including the DrawMode and null checks.

With the qualified name in place, the static imports have no job left. Nobi.UiRoundedCorners and Ookii.Dialogs look unused here, so I'll drop all of them. I still need to confirm by compiling that nothing else in the file relied on those namespaces. The remaining callers of the old enum names across the project also need a look. A test should pin down three things in select mode: clicking a shape selects it, hovering an unselected shape shows help, and dragging claims InteractingObj. In any other mode, none of these should happen.